The mod details page parser always leaves the mod info empty, even when the page has a paragraph describing the mod under its heading. Users should see that mod description, such as "Premium unlocked", and an empty value only when the page truly lacks one.

After reading the version and the new-feature text, the code sets ModInfo again from the paragraph that follows the h3 inside the mod_info div. Earlier in the same routine that heading has already been removed from the document, so the following-sibling path probably matches nothing. GetAttr then returns its "" default, and this overwrites whatever ModInfo held before. I could move this read above the heading removal or stop removing the heading. But the removal probably serves some earlier read, and the later read already depends on it.

The simpler fix is to select the p directly under the mod_info div, which doesn't depend on the heading at all. The comment should be updated to say the heading was removed above. If there is no such paragraph, the result is still "". If there are several, GetAttr probably takes the first, which is the wanted one. A store test should pin down that the details lookup returns the mod text; the liteapks case in the store tests asks for "mod" and is probably this store.